In CodingTray, the variable for the first hex's horizontal starting offset is named as if it were a Y value. It feeds X positions and the scroller content length, so the name misleads readers. Rename it to match what it actually controls, with no change in behavior.

Right now `startY` is set to 150 and is only ever used horizontally. It is added to `distanceX * count` to form the X component passed to `CreateTrayHex`, and it feeds `TrayScroller.ContentLength` as `startY * 0.5f` plus `distanceX * lines.Length`. The actual vertical value is `heightY`. The comment in the code already talks about hexes sitting at x 150, 400, 650, 900, so the name contradicts both how the variable is used and the comment beside it. Anyone tuning the layout could reasonably change it expecting a vertical shift.

I'll rename it to `startX`, which pairs with `distanceX`, and update both uses. I considered folding it into `heightY` or reworking the offsets, but nothing is wrong with the values. It is purely a naming fix, and the local scope means nothing outside this method is affected. Hex positions and content length stay identical, so there is no behavior to test beyond confirming it still compiles and the tray lays out the same.